The enemy test checks only which side the enemy attacks and when its hits land. It never checks that the enemy stays put when the player is far away. Extend the test so a distant player leaves the enemy where it stands, which catches any regression in chase range.

The existing test loads the level, gets the enemy, and drives the player into the right-hand attack zone with a trigger touch. It then checks the facing-side and in-zone hit behaviour. Nothing pins down whether the enemy moves toward a player outside its chase range, so a change that makes enemies pursue from anywhere would pass unnoticed. I'd rather fold the check into this test than write a new one, because it already builds the enemy and the level, and the rename keeps the name honest about what it covers.

Before the zone checks, I place the player at x = -30, y = 1, which is probably well outside range. I run the engine for 3.5 seconds, long enough that a chasing enemy would clearly have moved, and assert the enemy's x is still 8. That 8 is presumably its spawn x in the level, and I still need to confirm it. The rest of the test keeps the trigger touch, so the player's new starting position shouldn't affect the later assertions, but I'll check that.